In TGWndBattleSupportSelect.OnFollow, the two out values returned by UpdateFollowFollowerCnt are held in locals named num and num2. This makes it hard to tell which one is compared against MaxFollowCount. They should have names that say what they hold, with behavior unchanged.

OnFollow calls TGUserManager.Instance.UpdateFollowFollowerCnt with two out locals, num and num2. It then requests a follow only when TGMasterInfos.Instance.MaxFollowCount is greater than num. Otherwise, per the existing comment, it shows a limit message. The comment already says the check is against the current follow count, so the first out parameter is probably the follow count and the second the follower count. The method name, with "Follow" before "Follower", points the same way. I still want to check the parameter names in UpdateFollowFollowerCnt's signature to confirm the order.

I'm renaming the locals to followCount and followerCount. The call and the strict greater-than comparison stay exactly as they are. I'm not adding a helper or restructuring anything, because the aim is readability only. The second value is still unused after the call. This is a pure rename, so there is no new behavior to test. Existing behavior at the limit still holds: when the follow count equals MaxFollowCount, no request is made.